Text printed through the driver printer is placed wrongly when it is not auto-sized. A fixed-size, centred text box on the label comes out off-centre in the printed PDF, and line pitch is off as well. The preview and the printout should agree: a centred "No. 001" should sit in the middle of its box on paper, just as it does on screen. The existing driver-printer test should also check the text's position on the page, not only its width.

TextLayoutHelper converts the element's box size, character spacing and circular radius from millimetres using g.DpiX and g.DpiY. It takes line height from font.GetHeight(g). On the driver-printer path the page is laid out in GraphicsUnit.Point, but Mono's print surface still reports the printer's dpi. That makes the available width and height far too large in page units, so horizontal centring within a fixed box pushes the text off to the right. GetHeight(g) there also gives 72/96 of the line actually drawn, so line pitch shrinks. The font is already sized in points on that surface, so the character measurements themselves are fine. The only problem is the mm-to-unit conversion and the line height.

I could hunt down every caller and pass in a corrected dpi, but the conversions all go through the same Graphics. So I'll key on g.PageUnit == GraphicsUnit.Point. In that case I use 72 units per inch, and I use font.GetHeight() without the graphics for line height. Otherwise the existing dpi and GetHeight(g) stay as they are. The barcode renderer measures its human-readable text height with font.GetHeight(g) too, so it should switch to the shared line-height helper. Other places that divide by g.DpiX probably need a look as well.

The test should pin this down. Today it prints with AutoSize on, which hides the bug. I'll turn AutoSize off, give the text a fixed 46 × 14 mm box and set HorizontalAlign to Center. Then I'll assert that the midpoint of the pdftotext bounding span of "No." and "001" lands at MarginColumnMm + 2 + 23 mm in points, within a point. The 2 is presumably the element's left offset. The existing checks stay: two pages, the words whole, and the span within 5% of the GDI-measured width.